When a base cmdlet runs server tasks and waits for them, what it writes is each task's raw result. It ignores any converted result the task service produces when a task completes, such as the device object a virtual-device create or set task yields. Failures raised during that conversion are also lost. Cmdlets should output the converted result. A task whose completion produced an exception should be reported as failed, with that exception's message and the exception itself attached.

Right now the code calls WaitForTask(tasks, null) and then loops over the tasks. A task in the Failed or Error state becomes a VimException carrying only "The task '{name}' failed." Any other task with a non-null task.Result has that result added to _outputHelper and written. Passing null as the callback throws away the per-task result the task service hands over at completion. That result is the converted object. It should now also cover the virtual-device creator and setter task infos. So converted device objects never reach the pipeline.

I'll pass a callback that records the result whenever done is true. The key is the original task found by Uid, because the task instance the callback receives may not be the same reference as the one in my list. I fall back to the callback's task if no match is found. In the loop I prefer the recorded result and fall back to task.Result. If the result is an Exception, I treat the task as failed even when its state says otherwise. In that case I put the exception's message in the text and pass it as innerException. Tests should cover three cases: a converted result is written in place of the raw one, an exception result produces the error carrying that message, and a task the callback never reported still writes task.Result.